When changing the destination of a DAA, each transport unit's seal details and additional information are always sent as empty strings, even when the user has entered them in the transport grid. These values should be carried through from the grid so the submitted document is complete.

Today, when I build each cTrasporto from a row of the transport grid, I copy only IdentificativoUnitaTrasporto, UnitaTrasporto and ProgressivoTrasporto from the cells. IdentificazioneCommercialeSigilli, InformazioniAggiuntive, InformazioniSigilli, LinguaInformazioniAggiuntive and LinguaSigilli are hard-coded to "". Whatever the user types about seals or extra transport information is silently dropped. The same problem exists in the main DAA form, which gets the same treatment. There it reads these values with CStr, while here I keep the existing uncast style of the neighbouring lines.

The fix is to read each of these properties from the grid cell of the same name. This assumes the grid has columns with exactly those names. That needs a check, and the columns may need adding to the grid definition, or the cell lookup will fail at runtime. Empty cells are an edge case. A Nothing or DBNull value going into a String property could behave differently from the old "", so that also needs a look. A test should fill a row with seal and language values and check that the resulting cTrasporto holds them unchanged, and that a row left blank does not fail.